When a text item's image type is changed, undo and redo do not restore it properly. Undo re-adds the outside-the-text image with the new type rather than the original one. Redo resizes the text item to its old width and height instead of the new ones, in both the inline and non-inline cases. Undo should bring back the original type, and redo should reapply the new size, so history steps reproduce the edits faithfully.

In the undo path's non-inline branch, the code restores the old document and sets DblWidth and DblHeight from OldItemWidth and OldItemHeight. It then calls AddUnEmbedImage with param.NewImageType. The comment says the image is re-added for a non-inline old type, so it should go back with OldImageType. As written, undo leaves the image in its changed type. The redo path has the mirror mistake. Both branches set the element size from OldItemWidth and OldItemHeight, and the comment even says these are the same values undo uses. That makes redo a repeat of undo for sizing, and it loses the resized dimensions. Redo applies the new document, so it should also apply NewItemWidth and NewItemHeight. The AddUnEmbedImage call in redo's else branch already passes NewImageType, which is correct, so it stays as it is.

The fix is to swap in the matching old or new parameter in each place. There is no restructuring; I also correct the misleading redo comment. I should still check that the code creating the param fills NewItemWidth and NewItemHeight, since redo will now depend on them. A test should switch an image between inline and non-inline, then run undo and redo and check three things: that undo gives the old type, that undo gives the old size, and that redo gives the new type and size, in both directions of the switch.